The 3D tab of the settings dialog has no visual feedback. Users adjust the start position, the per-window shifts (linear and quadratic), the interval between windows, the camera tilt and turn, the distance and the field of view. They cannot see what layout those numbers produce until they run the effect itself. The settings handlers already ask for a preview refresh, but nothing draws the layout on the tab's preview panel.

I want a simple wireframe of the window frames on that panel that follows every change. I also want the misspelled "[OK}" in the English background-image prompt corrected.

The handlers on the 3D tab already end by calling Update3D after the settings change. The preview surface is Panel3. What is missing is a routine that turns the stored values in My.Settings into a picture on that panel: PosX/Y/Z, ShiftX/Y with their quadratic ShiftXQ/ShiftYQ, Interval, Windows, CamX, CamY, Dist and Pov. I need to write that routine so the existing calls do something useful.

A full renderer, or reusing whatever the real effect uses, is more than a settings preview needs. I'll do a small perspective projection by hand and draw outlines with GDI+.

Each frame is a rectangle one unit high. Its half-width comes from the primary screen's aspect ratio, so the proportions match what the user will see. Frame i sits at PosX + ShiftX·i + ShiftXQ·i², with the same pattern for Y. Its depth is PosZ − Interval·i. The loop runs i from 0 through My.Settings.Windows.

The projection is kept in a separate function, Project3D, so the math stays readable. It first turns the point by CamY about the Y axis, then tilts it by CamX about the X axis. Depth is Dist minus the rotated z. The focal length is chosen so that Pov spans the panel's client height, which makes Pov a vertical field of view.

The awkward edge case is a point at or behind the camera. Dividing by a zero or negative depth would throw the corner to the wrong side of the screen. So the function returns False when depth is below 0.01, and the caller draws an edge only when both of its endpoints are visible. Proper near-plane clipping would look nicer, but dropping the edge is honest and simple for a preview. Extreme Pov values still need a look: a Pov of 0 makes the tangent 0, and values near 180 make the focal length tiny. I should check the range the control allows.

Drawing goes through Panel3.CreateGraphics, which means two things. First, the call has to bail out when the panel has no handle yet, because the settings handlers can fire during form load. Second, anything drawn this way is wiped whenever the panel repaints. The routine clears the panel with its BackColor before drawing, and I rely on the first Paint to draw. I still need to confirm that Panel3's Paint event calls Update3D, and add that hookup if it doesn't. The Graphics object must be disposed at the end.

Separately, the English override in LinkLabel1_LinkClicked has a mismatched bracket. The prompt should read "[OK]" rather than "[OK}". That is a one-character text fix with no behaviour change.

For testing, with CamX and CamY at zero the projection of (0, 0, 0) should land at the centre of Panel3's client area. A point placed farther than Dist toward the viewer should make Project3D return False, and its edges should not be drawn. Update3D called before the handle exists should return quietly. Beyond that, moving each setting by hand should move, tilt or scale the wireframe in the expected direction.